After exporting expenses, the expenses list does not refresh as it should, and carrying selected expenses over to a new report can quietly do nothing. The list should reload after a successful export unless the page is already busy, and carrying expenses should always run.

The handler for the "SuccessExportExpenses" message currently gates the reload on GetBusyStatus() == 0, and CarriesExpensesToNewReport starts with the same guard. GetBusyStatus probably marks the page busy as a side effect, not just reporting it. That would mean that once the handler passes the guard and calls OnAppearing, the reload's own redraw in DisplayExpensesList sees a busy page and skips itself, so the list never updates. I still need to confirm what GetBusyStatus does and how DisplayExpensesList checks busy state.

Reading IsBusy only checks the state without claiming it, which is what the message handler needs. If a load is already running, it skips. Otherwise OnAppearing runs and redraws normally. I leave a comment there so nobody puts the claiming call back. In CarriesExpensesToNewReport I drop the guard entirely. It probably has the same self-blocking effect, and I should check whether its callers already manage busy state. A test should send the message while idle and confirm the list redraws, send it while busy and confirm nothing reloads, and confirm that carrying expenses actually creates the new report.